The oxide table setup in the Periodic_Table class is hard to read and maintain. Each of the nineteen oxides is built into a throwaway local variable (o, o2 … o19) and then stored in a separate statement, with a blank line after each pair. The list is long and noisy, and the numbered names invite copy-paste slips. I want the table to read as one compact list, one oxide per line, so the values are easy to scan and check. The entries, their order and their values must stay exactly the same.

Right now the constructor fills m_table by creating an Oxide into a local variable and then assigning that local to m_table[n++]. It does this nineteen times with locals named o, o2 through o19, each pair followed by a blank line. None of those locals is used again after its assignment, so they only add length. They also add risk: the numbering is manual, and the next person adding an oxide has to pick a fresh name and keep the pattern intact. The block is long enough that comparing molar weights or valences across oxides means scrolling.

What I want is for each entry to be a single statement that stores the new Oxide straight into m_table[n++]. The arguments, as the existing comment says, are name, cation, molar weight, cation count, valence, oxygen count and cation weight. I'll keep every one of them exactly as it is, SiO2 with 60.084, 1, 4, 2, 28.086 and so on down to K2O. I'll also keep the order, because the index each oxide lands on comes from the running n counter. Other code probably relies on those positions, which I still need to check. Either way, reordering is not part of this cleanup.

I could go further and use an array initializer or a static data array that gets looped over. The code suggests that direction, since every row has the same shape. But that would change how m_table and n are set up. I can't see how m_table is declared or sized here, and n may matter after this block. The smaller step keeps m_table[n++] as the storage path, so the indexing behaves exactly as before and only the throwaway variables go. It is a purely mechanical edit that is easy to review line against line.

The two comments need care. The one above SiO2 explains the argument order with the 60.084 example, and it stays at the top. The one about Fe3 versus Fe2 labels, and Mn and Co sharing a label, must stay directly above Fe2O3, where it introduces the multi-valence group. I'll keep it there even though the blank lines around it disappear. The shared cation labels ("Mn" for Mn2O3 and MnO, "Co" for Co2O3 and CoO) have to survive unchanged, and so does the distinct "Fe3"/"Fe2" labelling. Any lookup by cation depends on that.

Nothing else should need to change. The Oxide constructor signature is untouched, and no other file refers to local names inside a constructor. I do want to confirm that none of o…o19 is read later in the method. From what I can see, the method ends right after the K2O entry, so they aren't.

A test should pin down the table's contents after construction. It should check that m_table holds nineteen entries in the order SiO2, TiO2, GeO2, Al2O3, Cr2O3, V2O3, Fe2O3, Mn2O3, Co2O3, FeO, MnO, MgO, CaO, ZnO, NiO, CuO, CoO, Na2O, K2O. It should check that each carries the same cation label, molar weight, cation count, valence, oxygen count and cation weight as before. A few spot checks are worth making: Fe2O3 reports "Fe3" and FeO reports "Fe2", while both Mn oxides report "Mn". If such a test exists already, it should pass with no edits.